When NovaBench is started by opening a saved results file from Explorer, the startup state is not right. The temperature tab is still present while the file's results are loaded, and the test counter is reset afterwards. Opening a results file should leave that loaded state intact.

At the moment the load handler checks for a running instance, then reads the command-line arguments inside a Try block to show results for a file opened from Explorer. Only after that does it take tabTemp out of tabControl (stashing it in tabTemp1 with setTemp = False) and set globTests to 0. So any results loading in the argument loop runs while the temperature tab is still attached. Whatever the loop does to globTests is probably wiped out by the later reset. I still need to check what the loop's helper actually touches.

The simplest fix is ordering rather than guarding the reset. I will do the tab removal and the globTests initialisation right after the single-instance check, before the argument handling. The system-info query that follows stays where it is. A test should open the app with a results file argument and confirm two things: the temperature tab is absent, and the test count from the file survives startup. A plain launch with no arguments should behave as it does now.